The task details panel (MLTaskDetailsViewModel) still uses the old typography styles. Its field captions use Heading4 and its values use Thin. Other views in the app are moving to the newer type scale, so this panel now looks inconsistent next to them. The labels and values for Task Status, External Id, Disp Id, the appointment start and end, Task Duration, Job Description, Accepted On and Reported On should follow the new heading and body text styles. What each field shows, how it is bound and how it is formatted should all stay the same. This is a visual change only.

Right now every field in this panel is built as a LabelText that pairs a Label with a TextField. Each caption is a translated string styled with TypographyUtility.TypographyStyle.Heading4. Each value is a TextField styled with TypographyStyle.Thin. The appointment start and end pair sits inside UIXBuilder.TextualElementsRow and follows the same pattern. Every other row is added directly to verticalPanel. The values come from several places: the plain "TaskStatus" binding name, FillIfEmptyTxt with a "--" fallback, ToDateTimeStringSafe for PlanDt, DeadlineDt, PreparationStarted and LeaveField, and ToReadableHourMinutes for Duration.

The reason for the work is a broader move to a new typography vocabulary. In the related views I can see the same kind of remapping. UiD becomes Smallest, UiA becomes Paragraph, bodyS becomes Meta, GreenStatus becomes MetaBold, and badge variants such as System, RedLight and Gray become informational, critical and defaultBadge. A sibling task view already maps Heading4 to Heading3 and Thin to Paragraph for its material key and description. I want this panel to follow the same mapping so the task screens read as one design. My plan is a direct substitution: Heading4 becomes Heading3 for captions and Thin becomes Paragraph for values.

I considered a few alternatives. One is to leave the old names and let the renderer alias them. Another is a small local helper that builds a LabelText with fixed styles. Aliasing would keep the old names alive and hide the migration. Whether Heading4 and Thin still exist at all is something I should check. If the enum is being trimmed, they may be gone, and then this edit is required for the file to compile. A helper would reduce repetition, but it would make this file look different from the sibling views, which all write the styles inline. I'll stay with inline, explicit style arguments so the pattern matches across files.

I need to keep the edit to the style arguments only. The translation keys and default texts, the "--" fallbacks, the choice of TimeInfo.PreparationStarted for "Accepted On" and TimeInfo.LeaveField for "Reported On", and the TextualElementsRow grouping all stay as they are. The existing comments describe those behaviours and remain accurate, so they need no edits. The indentation in the file mixes tabs and spaces, and I'll leave that alone to keep the change focused. Every one of the nine label/value pairs needs the change. If I miss one, that row will visibly stand out, for example one of the two appointment fields inside the row.

Beyond this file, I still need to look through the rest of the MOT.ViewModel tree for any remaining uses of Heading4, Thin, or the other retired names. The same goes for any shared builders that might default to them. The list above only covers the files I know about, and other views may still reference the old styles. I should also confirm that Heading3 and Paragraph render properly in the renderer this panel uses, especially in a narrow column where the larger heading could wrap.

For testing, a view-construction test should build the panel and check that each LabelText's Label uses Heading3 and its TextField uses Paragraph, including both entries in the appointment row. The test should also confirm that the bindings are unchanged. Empty ExternalId, Id and InfoSe should still show "--". Dates should still go through ToDateTimeStringSafe, and duration through ToReadableHourMinutes. A visual snapshot of the task details screen would also catch any layout change caused by the larger caption size.